The sign-offline form in JALRERO.SignOffline does not build. It imports namespaces that this project does not reference (JALRERO.KetXuat, JALRERO.KySO, and a ThuThuatJALRERO namespace under Service595). It also calls CertUtil.GetCert with a ref argument where the method expects out. Besides that, batch signing of the selected records goes through a path that skips the project's own flow for signing declarations and reporting progress. The form should compile against this project's dependencies, and signing should use that flow.

Today the form pulls in using directives for JALRERO.KetXuat, JALRERO.KySO and JALRERO.Service595.JALRERO.ThuThuatJALRERO. The project probably no longer references these. Sibling forms are dropping similar imports, such as JALRERO.Properties and JALRERO.Enum.Model. CertUtil.GetCert is called in two places with ref message, but its message parameter is out. I'll switch both to out. The local message is still initialized to an empty string, which is harmless with out. The error branches that test string.IsNullOrEmpty(message) keep behaving the same way.

Once those imports go, LogFileType could bind ambiguously. The helper file uses LogFileType unqualified, and UltilsLog and SOLDAZO are both imported. To be sure it binds to one type, I'll add an alias to System.LogFileType. That type's existence is assumed, not checked, and I still need to confirm it before relying on the alias.

The signing thread currently calls SignOnPhieu with certUtil.cert and then invokes waitingForm.Close. I'll route it through KetchuyenBangke instead, passing the waiting form, the records and the whole CertUtil. In the partial class, that flow filters for DU_LIEU_GIAM_DINH == 0, logs start and end, updates the loading text, and calls _ketxuat_Model.KySoToKhai with GlobalValue.FILENAME_LOG_DANG_KY. It is probably better than keeping SignOnPhieu, because it takes the CertUtil that KySoToKhai needs. I still have to check whether KetchuyenBangke closes waitingForm itself. If it does not, ShowDialog will hang. Exceptions on that thread also need a look.

A test should pin down three things. The form compiles. A failed GetCert still shows the warning and returns early. A successful run signs only the records with DU_LIEU_GIAM_DINH == 0, and the loading dialog then closes.